Two things go wrong in vehicle selection. A corrupt or unreadable selection-map file can crash the app instead of just leaving the tree unavailable. And after the kernel switches to the tree view, the menus that follow don't reach that tree view, so navigation there breaks.

The tree loading catches IOException, XmlException, ApplicationException and FormatException, then sets m_tree to null. Two other failures get through. The loader throws OverflowException when a response-number is too large, and reading the file can throw UnauthorizedAccessException. I'm adding both to the filter and a comment on the overflow case. The parser also gets a null check on the root node, so a document without one becomes an ApplicationException, which is already caught. I'm keeping an explicit filter instead of catching everything, so real bugs still show up.

In ShowMenu, once base.ShowMenu returns, the kernel carries on straight away. When m_autoNavigationFilter.SwitchToTreeInfoText is set, the tree view isn't set up yet at that moment. I'll send the answer through Ask with EventArgs so the kernel resumes only after SwitchToTreeView has been handled. The Back/ReturnToSelectionMap check stays as it is. Tests should check that the later popups log "(tree)", and that malformed or inaccessible files leave m_tree null.